The DebugLog wrapper, and the other wrappers in the project that invoke native methods the same way, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with ref. The interop library these wrappers need to build against probably expects that slot as an out parameter, so the calls do not match it. The wrappers should compile against that library and behave as before: a native exception is still rethrown as a managed one, and getters, setters, the constructor, Clear, Print, SetOutputAction and OutputFile keep returning and passing the same values.

Every method in DebugLog follows one pattern. It declares an IntPtr for the exception, initialised to default(IntPtr), and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object's Pointer and an argument block. That block is null for parameterless calls and a one-slot stackalloc for the setter, SetOutputAction and OutputFile. The exception variable goes last, by ref. Then Il2CppException.RaiseExceptionIfNecessary checks that variable, and getters unbox or convert the returned pointer afterwards. The native call does not throw; a failure only comes back through that last argument.

The problem is only the passing mode of that last argument. The interop library these wrappers build against most likely declares it as out, and C# will not let a ref argument bind to an out parameter, so each call site fails to compile. The semantics match what out means anyway. The native side writes the slot, and the caller never hands a meaningful value in. So passing it with out describes the real contract.

I will switch ref to out at every il2cpp_runtime_invoke call and touch nothing else. I considered pulling the invoke-and-raise pair into a shared helper, since the same two lines repeat in every method of every wrapper. But that would restructure many files for what is a signature alignment, and it would make these wrappers differ from the others in the project. I also considered dropping the default(IntPtr) initialisers, since out makes them redundant. They are harmless, though, and keeping them keeps the edit to one token per call and easy to review. The order stays as it is: RaiseExceptionIfNecessary runs before the result is used. For the bool and DebugInfoLevel getters this matters, because the returned pointer is not a valid boxed value when the native call threw.

On edge cases, the null result from the Infos getter still means the native getter returned null, and nothing about that path depends on how the exception slot is passed. The setter and SetOutputAction still write a zero pointer for a null value, and OutputFile still marshals the path string into its slot first. The static constructor that resolves the method info pointers is outside what I am editing, and it probably does not call il2cpp_runtime_invoke. I will check that before calling the file done.

This is not local to DebugLog. BinaryBuffer, ImageFlipAttribute, UploadMediaImage and ImageCachePng use the same call with ref and need the same edit. Their variables are named exc, exception or ptr, and their argument blocks are typed differently, so the edit has to follow each call rather than one fixed string. There are more wrappers beyond those. I need to search the whole project for il2cpp_runtime_invoke calls that still pass ref, and the build is the real check that none are left.

A test should pin down several things. The wrappers compile against the interop library. A native method that throws still surfaces as a managed exception from the wrapper, for both a void method such as Clear and a value getter such as IsOutputDebug, and the getter must not attempt to unbox first. The getters still return correct values when nothing throws. Infos still yields null when the native list is null. And a native exception inside the constructor is still rethrown, so a failed construction does not go unreported.